In the register tree-building code, the local that holds the parsed register index is named `ord`, which says nothing about what it holds. Give it a name that says it is the register's index, so the conversion is easier to read. Behaviour must not change.

The loop parses `reg.RegIndex` into an int called `ord`. A lowercase "0x" prefix is parsed as hex with `int.TryParse`, leaving the value at 0 on failure. Anything else goes through `int.Parse`, which throws on non-decimal text. The result is then formatted with "X2" for the tree node label. The name `ord` suggests an ordinal or character code, not a register index, and the comment above it refers to it by that name. I'm renaming it to `regIndex` to match `reg.RegIndex`.

This is purely a rename. The uppercase "0X" behaviour, the fallback to 0, and the throw on bad decimal text all stay exactly as they are, and so does the "X2" label formatting. I'm not fixing any of that here. The comment that mentions the variable needs to change with it. The variable is local, so no other code depends on the name. Existing behaviour, such as "0x1A" and "26" both labelling as "1A", should stay the same.